The cost center and cash book refresh code in this resources screen is cluttered. Each call that refills ComboBoxCostCenter, ComboBoxCounterCostCenter and ComboBoxCashBook carries a cast to IEnumerable<StorableBase> that adds nothing. The local copy of the WorkingDaysChanged event spells out its full delegate type. These long lines are hard to read and review. I want them trimmed so the intent is plain, with the behaviour unchanged. Both cost center lists must still hold the same filtered, ordered set. Selections and the newly created entry must be handled exactly as today, and the working-days event must still fire as it does now.

Today, after a cost center is created, the handler refills both cost center combo boxes. It uses the cost centers that have no Warehouse, ordered by Number and materialised with ToList<CostCenter>(). It puts back the previous selection in the other box, and selects the new entry in the target box only if it passed the filter. The counter cost center handler mirrors this with the boxes swapped. The cash book handler refills ComboBoxCashBook ordered by Name and selects the new cash book if the refreshed list contains it. Every one of these calls wraps the list in an explicit (IEnumerable<StorableBase>) cast before passing it to AddItemsForComboBox.

That cast is redundant. IEnumerable<T> is covariant, so a List<CostCenter> or List<CashBook> already converts implicitly to IEnumerable<StorableBase>. This holds as long as CostCenter and CashBook derive from StorableBase, which the existing casts compiling does not by itself imply, since an explicit cast from the unsealed List<T> to an interface compiles either way. The cast only lengthens lines that are already very long. The same goes for the event copy in the working-days handler: its declared type just repeats the type of WorkingDaysChanged, so var says the same thing with less text. The copy-to-local pattern and its comment about the race stay as they are.

The repetition suggests a bigger refactor. The same Where/OrderBy/ToList query appears four times and could become a single helper, or the handler pair could be merged. I am not doing that here. This pass is meant to change nothing at runtime, and folding the two handlers together would make it harder to check that the selection order is untouched. That order is: refill the other box, restore its old selection, refill this box, then maybe select the new item. I am also keeping the explicit generic arguments and Func casts on Where and OrderBy. They are noisy too, but leaving them keeps this change narrow.

The one real risk is overload resolution. If AddItemsForComboBox has more than one overload, or is generic, taking the cast away could bind the call to a different method than before. I still need to look at its declarations and confirm that every call site resolves to the same method it reached with the cast. For var, the inferred type is simply the declared type of the WorkingDaysChanged event. I expect that to be EventHandler<List<WorkingDay>>, since the old code assigned the event to a variable of that type. The null check and the invocation with sender and newWorkingDays do not depend on spelling the type out.

Nothing else in the file needs to follow along for this to compile. Other cast sites elsewhere that pass lists to AddItemsForComboBox could get the same treatment, but that can wait. Related files are being touched in the same sweep, including the BookingConfirmationStatus namespace and some helpers becoming extension methods. Those are independent of this cleanup.

A test should confirm the behaviour is identical. Both cost center boxes should list exactly the Warehouse-free cost centers in Number order. After creating a cost center from either handler, the other box should keep its prior selection. The target box should select the new cost center only when it has no Warehouse. A new cash book should appear in Name order and be selected. Changing working days should still call CalculateDeliveryDate and raise WorkingDaysChanged with the same sender and list, and raising it with no subscribers should not throw.